The app reopens on whichever tab was open last, so a user who was on Messages is returned there after a restart instead of landing on Home. The messages test has to work around this: it taps Home before every visit to Messages, retries the Messages tap up to 20 times until the chat list appears, and taps Home at the end so the next test starts in the right place. The app should always start on Home, and a single tap on Messages should open the chat list.

Today the test signs in as kim, waits for HOME, taps it, then taps MESSAGE in a loop of up to 20 tries until `Phone.Page` is a `ChatSummeryPage`. After `Phone.Restart()` it repeats all of that except the sign-in, because the comment says the tab bar keeps the last tab across the restart. At the end it taps HOME so the other tests start on Home, as the closing comment says. So the remembered tab adds setup and cleanup to this test, and it makes the next test depend on how this one ends.

I want the app to open on Home on every start. That is an app-side change, and I still need to check where the tab is stored and restored. Once it is made, the test waits until MESSAGE is on screen and taps it once, expecting "== ChatSummeryPage ==". I drop the loop rather than keep it as insurance. If one tap on a visible MESSAGE tab does not open the chat list, that is a bug the test should catch, not something it should retry past. The closing HOME tap goes too, since the next start resets the tab anyway.

The test should pin down three things: a fresh sign-in reaches the chat list with one tap and shows `AppResource.NoMessagesText`; after the restart a single tap again shows "hello? | 1" with "Harbor Lights"; and leaving the room still removes kim from `ActiveMembers` and brings the empty text back. Other tests that tapped HOME to undo a remembered tab probably need the same clean-up, and they still need a look.